The public field on MinimumSettings that says whether the user was logged in last time is still named m_lastTimeUserWasLoggedIn. That is private-member style, which is misleading on a public API. It should use the same public name as ConfigurationManager.LastTimeUserWasLoggedIn, which its doc comment says it mirrors.

MinimumSettings is a small nested type that LoadMinimumSettings fills from the SettingsStore. It is read by the Android message receiver, which uses it to discard messages when the user was not logged in last time, and by a test. Its other members, such as IsUserActive and InactiveUntilTicks, use PascalCase, but this one public bool has the m_ prefix used for private fields. The doc comment already calls it the same value as ConfigurationManager.LastTimeUserWasLoggedIn, so I rename the field to LastTimeUserWasLoggedIn. I keep it a field rather than making it a property, so object-initializer use and callers behave the same.

The store key is built with nameof(LastTimeUserWasLoggedIn). Inside the initializer that probably still resolves to the same key, so persisted values stay readable. Every reader has to change: the Droid receiver check and the test assertion on background. The existing test, which asserts the loaded value is true after a restart, pins down that the value still round-trips under the same key.